The generated Ebx type classes wrap every small numeric argument of their metadata attributes in explicit casts. Some files write (ushort) and (byte), others (System.UInt16) and (System.Byte), and a few mix cast and plain literals within one attribute. This makes the class and field metadata noisy to read, hard to diff across types, and inconsistent between files. I want the class and field metadata attributes to use plain numeric literals everywhere, in one uniform style. The attribute values recorded on each type and field must stay exactly the same.

Today each class in this set carries an EbxClassMetaAttribute whose first three arguments are cast, for example (ushort)49, (byte)8, (ushort)80, followed by the "AnimationStateflow" string. Each property carries an EbxFieldMetaAttribute with a cast type code such as (ushort)49, (ushort)16691 or (ushort)16547, an offset written as a uint literal like 112u, a Type or null, a bool, and a trailing cast value, usually (ushort)0. The spelling varies by file. Some use C# keywords, one uses (System.UInt16) and (System.Byte), and IntegerChooserPolicyAsset already passes a bare 0 as the last argument while casting the first. The casts add nothing a reader needs, and the variation makes a mechanical comparison of layouts across files harder.

The casts are probably there because the constructor parameters are ushort and byte, and a generator emitted a cast to be explicit. In C#, though, an int constant expression converts implicitly to ushort or byte when its value is in range. So 49, 8, 80, 16691, 16547, 48 and 0 can all be passed as plain literals. Every value in this file and in the related ones is well under the byte or ushort limits in its position, so nothing overflows and the compiler accepts the literals without a cast.

I am only dropping casts, not touching anything else. The offsets keep their u suffix because that parameter takes a uint, and a bare int literal would work there too, but I see no reason to change it. The typeof arguments, the bool flags, HashAttribute, GuidAttribute, TypeInfoGuidAttribute and FieldIndexAttribute all stay as they are. In SignalTag the null is written as (global::System.Type)null. I leave that cast in place, because a reference-type cast on null guards against overload ambiguity in a way the numeric casts do not, and this cleanup is about the numeric ones. In this file the null is already bare, so it is fine as is.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int or another wider numeric type in those positions, bare int literals would bind to it instead of the ushort/byte one. That could silently record different metadata or fail to compile as ambiguous. I need to check the attribute definitions for extra constructors before relying on the implicit conversion. If there is only the one constructor, the compiled attribute blobs come out identical. The same applies to BlendMaskChooserControllerAsset's list field, whose trailing value is 48 rather than 0, and to its true flag.

This is not a per-file fix. The same attribute pattern appears across the Sdk.Ebx types, including StreetMoveGroupPreviewControllerAsset, SignalTag, BlendMaskChooserControllerAsset and IntegerChooserPolicyAsset. Each of these needs the same treatment, and so does every other generated type using these attributes, or the inconsistency just moves. Whatever emits these files probably also needs to stop writing the casts, otherwise the next regeneration brings them back. I still need to look at that.

A test should pin down that the metadata is unchanged. Reading the attributes back through reflection should give the same results as before. For StreetLocomotionControllerAsset, the class meta should still report 49, 8, 80 and "AnimationStateflow". SerializedMaxSpeedRatio should still report type 16691, offset 112, no type, not an array, and 0. Mirrored should still report 16547 at offset 132. A broader check could walk all Sdk.Ebx types and compare each attribute's constructor arguments against a saved snapshot, which would also catch any accidental rebinding to a different constructor.